Callers of the cyriRo interop types use names the assembly does not declare, so the build fails. The enum names in use include cmAll, ciSelected, cisHiddenEnd, itEntityStyle, itLinkStyle, ltString, ltDate, AutoSizeOnlyHeight, lcBoth, BorderStyleLine, aatHasDate, blnChartCloseDoNotSave and blnLastSavedCheckpoint. The collection classes also lack members callers reach for, such as GetpThis, plus Count and indexed item reads on the string collection.

Every one of these names should resolve to the value or member the callers mean, so the dependent code compiles and talks to the COM server correctly. No caller should need rewriting.

Today the enums here carry one name per value. Examples are ChartCloseWithoutSave, ChartItemsVisible, ChartItemTheme, AttText, AutosizeManualHeight and BorderReferenceGrid. Code elsewhere in the project spells the same values differently, for example cmSelected, i2citLink, ltNumeric, AutoSizeOnlyWidth and BorderStyleGridRef. The compiler finds no such member. On the class side, CObjectCollectionClass, CObjectsClass and CStringCollectionClass expose the enumerator and a setter, but not GetpThis. CStringCollectionClass also has no Count and no way to read an item by index.

I could rewrite every caller to use the existing names. That touches far more code and risks mistranslating a value. Callers write these as Type.Member, so a separate constants class would not satisfy them either. They have to be real enum members. I will add them as aliases with explicit values next to the originals. Where a value lines up with an existing member, I reuse it exactly: blnChartCloseDoNotSave is 0, blnLastSavedCheckpoint is 1 and aatHasDate is 0x21. cisHiddenEnd leaves hidden ends out, so it takes ChartItemsVisible's 0x40.

A few names have no existing counterpart, and I have to pick values for them. ChartItemSelectionMaskUnlinkedEnds goes on 0x100, the next free bit after ChartItemsNotVisible, and filters to ends no link joins. cmUnselected becomes 2. AutoSizeManual and lcBoth become 3, meaning both sizes are set by hand, beyond the three existing autosize values. For ChartItemType, itAll is 0, i2citEnd is 1, itEntityStyle is 3, itLinkStyle and i2citLink are 4, itLabel is 0x11, and the theme names map to 0x403. I need to confirm those numbers against what the server actually sends before relying on them. Short doc comments will record the meanings.

The main edge case is duplicate values. Once a value has several names, ToString and Enum.GetName may return any of them. That matters wherever a value is written out as text. The autosize mode is read from and written as "AutosizeManualHeight" or "AutosizeManualWidth", so any code that persists these must keep using those exact strings and not rely on ToString. I will say so in the comments. Parsing in the other direction is fine, because every alias parses to the right number.

For the classes, I will add GetpThis to all three, marked with TypeLibFunc 0x41 so it stays hidden. CStringCollectionClass also gets Count and get_GetItem, the latter returning a BStr, mirroring the matching additions on the LNStringCollection interface. Callers typed as the interface then get the same surface as callers typed as the class. The i2NotebookConnector side needs matching work: its collection classes gain the same members. It also needs coclass interfaces, the connector dispatch and event interfaces, and an LNColourLookup in this assembly, which LNApplication.ColourLookup needs. It needs using directives for Interop.cyriRo as well. Any further member callers still need is something I will find by building.

A test should pin down the numeric value of every alias, in particular that cisHiddenEnd equals ChartItemsVisible and that ChartItemSelectionMaskUnlinkedEnds is 0x100 with no overlap with the other filter bits. It should check that parsing each alias name yields its value, and that the autosize round-trip through text uses "AutosizeManualHeight" and "AutosizeManualWidth". It should also confirm that the classes implementing LNStringCollection expose Count and get_GetItem with the signatures callers use, and that the whole solution compiles.